In the style editor, ticking the underline, overline, line-through or blink checkboxes only affects the generated CSS text. The preview element's text decoration is never updated. Separately, the check for whether any font style has been set breaks when a style property is null rather than an empty string. The preview should show the chosen decorations, and the style check should treat a missing value the same as an empty one.

When the style text is built, the code sets element1.style.color from txtColorHtmlCode but never touches the element's decoration properties. It only looks at CEUnderline, checkEditOverline, checkEditLine and checkEditBlink inside the !checkEditNone branch, where it writes the CSS string. I'll assign textDecorationUnderline, textDecorationOverline, textDecorationLineThrough and textDecorationBlink straight from those checkboxes, before the none check, so the preview always tracks the boxes. Assigning all four unconditionally also clears one that gets unticked. I'm not sure how "none" should interact with the boxes: if none is checked while a box stays ticked, the preview still shows that decoration. That needs a look, and probably the UI keeps them exclusive.

StyleIsSet compares fontFamily, fontVariant, fontStyle, fontWeight and textTransform against "". A null property compares unequal to "", so it would wrongly count as set. Using string.IsNullOrEmpty handles both cases. The second property check in that method, the one between fontFamily and fontVariant, needs a look for the same pattern. Tests should cover toggling each decoration box and watching the element property follow it, and StyleIsSet returning false when the properties are null.